The archive uploads for materials, components and energy carriers each carry their own full server address, written inline. This window, the options window and the components panel do not even use the same host, so the same archive can go to different servers depending on where the user starts the upload. All archive import and export calls should take their server location from one shared place, so every entry point reaches the same server and moving it needs one edit.

In this window each of the three upload blocks (isM, isC, isV) passes `uploadFileXml` a complete literal address: a fixed host plus `mc/` plus the section path (`Materiali/`, `Componenti/`, `Vettori/`) plus `Importa.aspx?typ=` and `tipoUp`. `wndOpzioni` builds the same three paths on a different host, and `ucMainComponenti` uses a third host for both its `Importa.aspx?op=exp` upload and its `Esporta.aspx?usr=` download. Nothing ties these together, so the hosts have drifted apart. The root cause is copy-pasted absolute URLs, not anything in `uploadFileXml`.

I'll use one helper, `urlArchivi()`, that returns the base up to and including the trailing slash. Each caller then only appends the section path and its query. I'm choosing a function over a constant so the base can later come from configuration without touching the callers again. Because callers concatenate directly, the returned base must end in a slash; otherwise the paths run together. The query parts stay exactly as they are: `typ=` with `tipoUp` or `typUpdate`, `op=exp`, and the encrypted `usr=`. The handling after a successful upload is also unchanged: the `Archivi_*` flags are updated and `Opzioni.xml` is saved after each success. All three files must move to the helper together, or the mismatch survives. A test should check that for each section, every entry point builds the same URL from the shared base, and that the query string is kept intact.